When new content is downloaded while the game still has the content database open, the old file is overwritten in place, so the open connection can read a half-written or mixed file. The new file should replace the old one whole, and the open connection should keep reading the old one until it reconnects.

Today DownloadDynamic writes the bytes to path plus ".part", copies that over path with File.Copy (overwrite on), then deletes the temp file. Copying writes into the existing file, so anything that already has it open, such as a DMAccessManager connection to the SQLite database, sees its pages change underneath it. On some platforms the copy probably fails outright because the file is open. Renaming the finished temp file over the old one with File.Move(temp, path, true) swaps the directory entry instead. On POSIX an open handle keeps the old file, and the new one is whole from the first moment. The temp file sits beside the target, so this stays a rename and not a copy across volumes. The Windows sharing rules and the overload's availability in the player runtime still need a look.

The test helper already builds content.sql at DataModelFile.path with pooling off and connects DMAccessManager to it, so a test can do the following. Connect, run a download that brings a different database, and check that the open connection still returns the old rows while a fresh Connect returns the new ones. It should also check that no ".part" file is left behind. The failure path should keep the old file untouched, as the doc comment promises, and I am extending that comment to describe the replace.